On the race finish standings, the human player's row shows the Facebook name and avatar whenever a Facebook component is in the scene, even when nobody is signed in to Facebook. That row should show the profile name, with no avatar, unless the player is actually logged in to Facebook.

Right now GUIFinishedPlayerListItem treats bots and the human player separately. Bots get their rider icon and localized title. For the human player, the code looks up a FaceBookSocial and, if one exists, uses its avatar and userName. Otherwise it falls back to the profile name with no avatar. The FaceBookSocial object is probably present in the scene whether or not anyone has logged in. So a signed-out player gets an empty or stale Facebook name in place of their profile name. A race test even has to destroy that object just to see the profile name.

The fix is to require that the component also reports IsLoggedIn. I keep the null check in front so a missing component still falls through safely, and I update the comment to say "signed in". A test should show that, with the Facebook object present but not logged in, the standings row shows the profile name. The line in RaceTests that destroys the Facebook object before the win test can then go.